The conversion group currently called EX is renamed to SURROUNDING in the shared helper's group list, since EX does not say what it holds. The conversion command has to keep working with that name. Answering "ex" or "pr" must still convert that group and save it to file, and the progress messages should report it under its new name.

Right now the command cuts the user's answer to its first two letters. It marks every entry in ConvertDetailsList whose group name, lowercased, starts with that prefix. It also marks the EX group whenever the answer is "ex" or "pr". Only the EX entry gets SaveToFile, which is what lets a later run print "Reusing" instead of "Converting" when entry.Filename already exists. Once the enum member in BridaNex.Helper.GROUPS becomes SURROUNDING, both references to GROUPS.EX stop compiling, so they have to point at the new member.

The prefix check alone no longer covers "ex", because "surrounding" does not start with it. The explicit option == "ex" || option == "pr" clause already handles that, so I keep the clause and only swap the member. A side effect is that "su" now matches the group by prefix, which seems harmless. Answers shorter than two characters still throw in Substring and are caught as before. The comments get updated to the new name. The displayed message uses entry.Group, so it will now read "SURROUNDING group". Other uses of GROUPS.EX across the project still need a search, and any saved filenames built from the group name may change as well.

A test should check that "ex", "pr" and "su" each set Convert and SaveToFile on the SURROUNDING entry, and that other groups never get SaveToFile.